Setting up this level's power-ups currently replaces power-ups 1 to 5 with freshly built ones every time, even when a usable prefab already exists. Keep any existing power-up that already works, and build a new one only where the slot is blank. The trains carry these power-ups, so they must be visible and collectable.

Right now the loop over indices 1 through 5 assigns cc.powerUpPrefab[i] = PowerUp("powerUp" + i) without looking at what is already there. A few lines earlier the crash explosion in misc slot 15 is handled differently: it is rebuilt only when it has no Detonator, because level 9 may already have put one in. I want the power-ups to follow that same pattern. The trains carry them, and players both see and touch them. So the test I care about is whether the prefab has a renderer. A blank placeholder probably has no renderer, while a real prefab does. I rebuild through PowerUp only when the renderer is null, on the assumption that PowerUp builds the renderer and collider the slot needs.

I could check the collider as well. My guess is that a renderer alone is enough to tell a real prefab from an empty one, but that still needs a look. The check also assumes cc.powerUpPrefab[i] is never null itself, or .renderer would throw. That is worth confirming. A test should pin down two cases. A prefab with a renderer in slots 1 to 5 must come out as the same object. A blank slot must come out with both a renderer and a collider.